When a download is started from Lua with saving turned on and the body cannot be written to disk (a failed folder creation, a bad file name, a full or read-only disk), the Lua callback never runs, so the script waits forever with no hint of what went wrong. Instead, a save failure should be reported to the callback as a failure carrying the error message, just like a network error.

Today AddDownload sends a GET and, in its completion handler, builds a path under persistent data's "download" folder from the URL's file name. When isSave is set and the request succeeded, it calls Directory.CreateDirectory and File.WriteAllBytes with no protection. If either throws, the exception leaves the handler before request.Dispose and before the callback, so Lua never hears back and the request is not disposed. Some inputs that can cause this: a URL whose path has no file name (the result is then the folder path itself), missing permissions, or a full disk.

I am wrapping only the directory creation and the write in a try/catch. On failure I set success to false and put e.Message in result, so the existing code still disposes the request and calls callback(false, message). Checking for the folder or the name up front would miss I/O errors, so catching is the better choice. The callback call stays outside the try, so an exception thrown by the callback itself is not reported as a save failure. I am also updating the AddDownload summary to say that save errors come back through the callback. A test should check that a save which cannot be written gives ok false and a message, and that the other downloads in the same batch still complete. The test script also gains a callback that raises an error, and how that case is handled still needs a look elsewhere.